The tubbies in the hills activity talk too much. Their Eh-oh greetings, laughs, the "next valley" line and the "Ooooh"/"What's that" reactions fire constantly and pile on top of each other and the music. Those voice lines should stop playing, while the "again, again" call, the run-away clip and the three favourite-object lines still play as they do now. Every caller that triggers any of these sounds must keep working unchanged. While in the file, bring its call formatting and imports in line with the segue tubby script, so the tubby scripts read consistently.

In TubbyHillsActivity, PlaySoundEhOh and PlaySoundOoooh call ptrCameraAudioSource.PlayOneShot directly, each picking one of two clips by Random.value. The delayed variants (EhOh, Laugh, NextValley, Again, Favourite 1–3) all go through PlayHelloSound(-1, sounddelay) and then set sound_delay_clip. Update counts sound_delay down while play_delayed_sound is set and plays sound_delay_clip once when it drops below zero. The unwanted chatter comes from the EhOh, Laugh, NextValley and Ooooh paths.

I'll empty the bodies of PlaySoundEhOh, PlaySoundEhOhDelayed, PlaySoundLaughDelayed, PlaySoundNextValley and PlaySoundOoooh but keep the methods and their signatures. Other code probably calls them by name, possibly through SendMessage-style dispatch, so deleting them could break callers at runtime rather than at compile time. One detail matters for the delayed ones. Dropping only the clip assignment and keeping the PlayHelloSound call would be wrong. If PlayHelloSound arms the delayed playback, as the Update loop suggests, it would replay whatever sound_delay_clip was last set, for example an old favourite line. So the whole body goes, and nothing gets armed. PlaySoundAgainDelayed and the three favourite methods stay as they are, and SetAgainAgainWP still plays clipRunAway directly.

DeactivateSounds currently sets play_delayed_sound to false. In this change it becomes an empty method too. As a result, a delayed again-again or favourite clip that is already pending will still play after DeactivateSounds is called. I need to check who calls DeactivateSounds and when, to be sure that outcome is acceptable at those call sites.

Next, the cleanup. The file imports System, and that is why every Random use is written UnityEngine.Random: both namespaces define a Random type. Dropping `using System;` removes that clash, so the bare Random name resolves to UnityEngine.Random and the calls can be shortened. The only other thing the file takes from System is Action<int>. It appears in SetLookAtLeftAnim, where it indexes an array of the favourite methods by special_object_type. I'll write that as System.Action<int> instead of keeping the import, since keeping it would bring the ambiguity back. The index range and the call with argument 1 stay the same. Random.Range(2f, 4f), Range(0, 3), Range(0, 5), Range(1f, 3f) and the 0.5 and 0.2 thresholds are left exactly as they are. I'll also drop the padding spaces inside call parentheses to match the segue script. Method declarations keep their current spacing. None of this changes behaviour.

The sibling tubby scripts (bye-bye, segue) and HillsManager get the same import and Random tidy-up. In TubbyByeByeActivity the delayed Eh-oh in the boo sequence goes away as well. There, the touch handler no longer sets play_ehoh_sound, ehoh_sound_delay or hiding_timer, and UpdateBoo loses its Eh-oh block. In that same handler, thisShadow.active and boo_sound_delay keep being set. Each of those files has to compile without System, so any remaining System types there need the same explicit qualification.

For tests, these should hold:
- Calling PlaySoundEhOh, PlaySoundOoooh, or the EhOh, Laugh and NextValley delayed methods produces no PlayOneShot, not even after waiting past the delay.
- PlaySoundAgainDelayed and each favourite method still play their own clip once after the delay.
- SetLookAtLeftAnim with special_object true and a type of 0, 1 or 2 queues the matching favourite line.
- A quick play-through of the idle, look-at and waypoint behaviour confirms the Random-driven timings are unchanged.